Several scripts, the bot component among them, use local variable names that say nothing about their purpose, such as localy, localOBBB and localabj. Reading and maintaining this code is harder than it needs to be. The locals should carry descriptive names, and gameplay behaviour must stay exactly as it is.

In bot's update, the vertical offset comes from aniY evaluated at count * speed and is stored in localy. A target vector built from that value is stored in localOBBB, and the position is lerped toward it. In the destroy path, the instantiated obj_destroy effect is held in localabj and destroyed after 5 seconds. These names hide intent, so I'm renaming them to y, dest and effect. Every expression stays identical, including the odd x term (transform.position.x - 10f) * Time.deltaTime * speed and the -150 cutoff. I'm not touching those here, because a behaviour change doesn't belong in a pure rename.

The same cleanup goes through the related scripts: my becomes seq, tmp becomes units, go2/go3 become explo/magi, and gameObject becomes prefab or clone. In food, unit becomes nearest, which probably also lets the global::unit qualifier go, since the local no longer shadows the type. Because these are local renames, a compile check plus a quick playtest should be enough. The things to confirm are that bot still drifts and despawns past x -150, and that destroy effects still spawn and clear after 5 seconds.